The position label in the MX3 controls stops compiling because the position type now exposes pan and tilt as properties instead of methods. The label should show pan and tilt in degrees with two decimals, and aux with two decimals, as before, so the control builds again.

The display refresh sets labelPosition.Text from _ptopts.PositionCurrentActual. Pan and tilt are formatted as degrees with two decimals, and aux is formatted with two decimals and no unit. The code still calls Pan() and Tilt() as methods. The position type has probably turned those two into properties, so the method calls no longer resolve. Aux() still looks like a method, so I leave it as a call. I will confirm that against the type before I build.

The fix is to read Pan and Tilt as properties and keep the format string "{0:0.00}°,{1:0.00}°,{2:0.00}" exactly as it is. The displayed text should not change. Other callers of Pan() and Tilt() elsewhere in the project probably need the same edit, and I need to look for them. A check should pin down that the label still shows two decimals, with degree signs on pan and tilt only, for a known position.